A goods grid built for an ordinary item, for example the large potion in crafting created with a count of 3, shows the bind mark even though the item is not bound. The grid should show the bind mark only when it actually applies, so players are not misled about whether an item is bound.

Today SetupEmpty(false) re-enables the icon, count, quality background and the bind mark. The doc comment states the convention: each setup then hides whatever it does not need. The bind mark is the piece that slips through. Any setup that never thinks about binding, probably including the one behind GoodGrid.Create for a plain item, leaves the mark visible. I could keep the convention and make every setup hide the bind mark. But that is the same fragile pattern that caused this, and the next new setup would repeat it. So I want SetupEmpty to hide the bind mark when isEmpty is true and leave it alone when false. That makes the mark opt-in.

The cost is that a setup that does want the mark must now switch it on itself. I still need to check each setup that handles bound items. I also need to check how a reused grid behaves if a bound item is followed by an unbound one. The doc comment has to change to match. The test should pin down that a grid created for item 102 with count 3 still shows "3" and the right quality sprite, and that "Bind" is not shown.